Deleting a contractor currently leaves its correspondence addresses behind. A contractor created later with the same dictionary and symbol then shows the old contractor's addresses under "Adresy". Deleting a contractor should also remove its addresses, so stale data never reappears.

Today `Usun()` on the contractor object runs one statement, a delete from XSlKth keyed by SySlow and SyKth. Rows in XSlKthKoresp with the same key pair are left alone. A new contractor under the same SySlow/SyKth picks up the orphans as its own addresses. The straightforward fix is to delete from XSlKthKoresp with the same two parameters, and to do it before the XSlKth delete. That order also covers a foreign key from addresses to contractors, should one exist, which still needs a look. I prefer this over clearing addresses at insert time, because that would only hide the orphans. I'll also update the summary comment to mention the addresses.

The test inserts an XSlKthKoresp row for 'TKK'/'K1'. It then deletes that contractor through `CntrlXSlKth.DajUchwyt(upr).Usun`, going through the controller and not the model directly, and asserts the address count for that key is zero. Other contractors' addresses should stay untouched, since the delete filters on both key columns.